The check-up dialog for a registered car, opened from the owner's cars, has no way to find which car a given operation belongs to. It also cannot find the operation that issued the car's current SVR, with its inspector and inspectorate. Without these it cannot fill in and print the check-up correctly.

The CarOperation data-access class has validation and other helpers, but nothing that answers two questions the check-up flow now asks. The first is which car a car operation belongs to. The second is which operation issued a given SVR (series and number) for a car. Other DAOs are gaining check-up lookups in the same spirit, such as the last check-up by car, or by car or plate. So I am adding two small queries here rather than having the view model walk the sets itself. The first selects Car_Id for the operation id and returns its value. It throws if the operation is missing or has no car. That suits callers that always hold a real car operation.

The SVR lookup matches car id, SvrSerie and SvrNumber. It eagerly includes Inspector.Inspectorate, because the caller probably needs the issuing inspectorate for printing. When several operations carry the same SVR, it takes the latest by OperationDate, breaking ties by the higher Id. It returns null when there is no match. A test should pin down the latest-wins ordering, the null result, and that the inspectorate comes back loaded.